The About button on the ribbon is a toggle, and it stays pressed when the About dialog is closed from its title bar's close button instead of OK. However the dialog is dismissed, the button should go back to unpressed so it behaves like an ordinary button.

Right now BtnAbout_Click shows a new FrmAbout and clears BtnAbout.Checked only when ShowDialog returns DialogResult.OK. Closing from the title bar returns Cancel, so the toggle stays down. About has nothing to confirm or cancel, so any close should clear it: I'll call ShowDialog and then clear Checked unconditionally. The neighbouring handlers for ReportBug and FrmBuy clear their buttons only on Cancel. I'll keep those conditions as they are, since their results may carry meaning. While I'm there I'll wrap all three dialogs in using blocks so the modal forms are disposed.

For the test, clicking the button blocks in the modal loop. So I queue a BeginInvoke on the Excel window that finds the open FrmAbout and calls Close, which acts like the title bar's close button. Then I PerformClick on the button and assert that Checked is false.